The speed settings carry a separate AI action delay (2, 1 and 0.5 seconds for Slow, Normal and Fast) that does not match how the AI's pacing actually works. The pause between the AI's plays should be the same per-card timing used for drawing and landing cards. The separate setting should go away so the speed presets are easy to understand and cannot drift apart.

GameData holds the pacing for each GameSpeed. SetTimings takes three values and writes cardDrawAnimationSpeed, endOfRoundUIDisplayDelay and aiActionDelay. Slow uses 0.4, 4 and 2, Normal uses 0.2, 2 and 1, Fast uses 0.1, 1 and 0.5, and every other speed (Instant) gets all zeros. aiActionDelay is documented as the wait before each AI action. However, no other file has to change when it is dropped, so it is probably unreferenced, and the AI's pauses probably already follow cardDrawAnimationSpeed. That leaves a tuning knob that does nothing, which is the source of the confusion. Wiring the field back in is the obvious alternative, but it would mean keeping two numbers in step for the same kind of pause.

I will delete the field, shorten SetTimings to two parameters, update each case of the switch, and note in the cardDrawAnimationSpeed summary that it also covers the time between the AI's plays. Instant must still zero both remaining values. Before doing this I need to search the whole project for aiActionDelay, including any reflection or serialized references. A test should check that each GameSpeed sets cardDrawAnimationSpeed and endOfRoundUIDisplayDelay to the values above, and that Instant gives zero for both.